The state painter sizes its text with a bare MeasureString call. Drawing, though, uses a no-wrap, ellipsis-trimmed format with the appearance's alignments. The reported preferred size can therefore disagree with what is actually painted. The state label may be clipped or trimmed to an ellipsis, or padded too much, in the grid. Measuring and drawing should agree so the computed size fits the rendered text.

Right now the painting path builds a StringFormat inline with StringFormatFlags.NoWrap, sets Alignment and LineAlignment from mAppearance, and sets Trimming to EllipsisCharacter before calling DrawString. The size calculation calls graphics.MeasureString(text, mAppearance.TextFont) with no format at all, then adds TextPadding.Size and clamps the result to MinimumSize. GDI+ measures differently with and without a format, and NoWrap and trimming change the layout. So the size I hand back is not the size of what gets drawn, and the text can end up ellipsized or misfitted.

I'll move the format construction into one private helper that returns a fresh StringFormat. Both DrawString and MeasureString will use it. Measuring will go through the overload that takes a PointF origin and the format. A fresh disposable instance per call keeps the existing using pattern and avoids sharing mutable state. Caching one format would go stale if the appearance's alignment changed. The empty-text early return to MinimumSize and the min-size clamp stay as they are. A test should check that, for a non-empty state string, the preferred size is at least the measured width and height with padding. It should also check that drawing into exactly that size does not trigger ellipsis trimming.